The start-up tests only prove that a fresh launch reaches the main map with the chosen name. Several parts of that start-up flow remain untested: the login screen's password check, the activation screen's blank-code check, the notices that arrive with the boot version call and the map's notice button, and resource hot updates. A hot update should download a newer resource version from the server and have the game read the changed table. A server that is behind the client should be refused with its dialog. These paths break quietly, so each one needs a test against the fake game server.

Today the test class drives one launch to the main map. It checks that the server answered 10515 and 10401 and that `DataCenter.Instance.player.playerName` is "Tester". Nothing exercises a single screen on its own, and nothing calls the version config that the login uses at boot. So the early-exit checks on login and activation, the notice data, and the download path all go unverified. The server side can't yet be told to hand out notices or a newer resource set, so the fake server probably needs two settable knobs: a notice string and a directory of resources it serves over HTTP. That server code still needs a look as part of this work.

To test a screen in isolation I could instantiate prefabs by hand or reload the whole scene. Both would drift from how the player really builds things. Instead I'll call `Player.Program.Create`, which is non-public and static, so I reach it by reflection. I pass it entries like `("LoginWindow", typeof(UIPanel), typeof(LoginWindow))` under a root I keep inactive until creation finishes. That way Awake and Start run in the same order as in a real scene. After activating the root I run two frames. I read what the player sees by finding labels under `ComRootUI(Clone)/ComRootUICamera/ComAnchorCenter/` and returning their `UILabel.text`. For boot I call `new VersionConfig().GetVersionConfig` with a callback and pump `PlayerLoop.RunUntil` for up to 600 frames.

The login test sets the password input to "a" and presses login. It expects the tip "密码长度不能少于2个字符". It then runs ten more frames and checks that `Answered(10101)` hasn't moved, which pins that no login went out. The activation test presses activate with an empty code and expects the validation dialog to read "Activate_2". It is unclear why the raw key shows rather than translated text, so I'll assert what the dialog shows. It then checks that `Answered(1)` is unchanged, on the assumption that 1 is the message the activation request would produce; that needs checking.

For notices I set the server's notice to two parts joined by "|" and boot. Then I clear the notice so later tests see a clean server. I check that `NoticeSystem.IsAvaliable()` is true and that `m_loginContent` holds the first part. Opening the map's notice button should show the second part in `NewsRoot(Clone)/LabelContent`. Closing `m_noticeUI` should deactivate it.

The hot-update test does the most work. It reads the shipped `dataconfig_language.bytes`, adds a row, and writes it into a temp directory with a `ResVersion` one above `GamePref.ResVersion`. After boot it checks three things: the new row reads through `ResBinData.Instance.GetLanguage`, the stored version rose by one, and the file landed under `ResManager.DOWNLOAD_RES_URL`. Then I lower the served version back to the original. The client is now ahead of the server, so boot must return false, show the "client is larger than the version in server" dialog, and leave the version untouched.

These tests share one game, so cleanup matters. Each test destroys its screen root, and any validation dialog left behind gets destroyed too. Otherwise a later `Shown` lookup could find a stale label. The hot-update test resets `ResourceDir` and `GamePref.ResVersion` in a finally block, so a failed assert doesn't leave a bumped version behind. The downloaded file may still shadow the shipped table afterwards. Whether the resource manager prefers it when versions match needs checking.